When a level's enemy data lacks a wave that the manager tries to start, the manager logs an error and stalls. The mission never learns that the waves are over, so it can hang. A missing wave should end the wave sequence so the mission can continue without it.

Right now the wave-start code in EnemiesManager looks up the wave by waveId. When the lookup returns null it logs "EnemiesManager: wave ... not found" and returns. It returns without marking anything, so whatever checks whether the waves are done keeps waiting on a wave that will never spawn or pass. The smallest fix is to set m_finished to true before that early return. The missing wave is then treated the same way as running past the last wave. I prefer this over skipping to the next wave id. Ids after a missing one are probably also unreliable, and stopping is a predictable, documented outcome. The class header comment needs a line saying that a missing wave stops the waves and the mission goes on without them.

I still need to check what m_finished drives elsewhere. After the last wave all enemies count as killed, and I should confirm whether that same state is what this path reaches. If it is, the mission could read "all enemies killed" after a data error. A test should load enemy data that references an absent wave and assert the error is logged, the manager reports finished, and no enemies spawn.